The number operations on stack values carry names that do not match what they do. The shared base even warns that each method's name is not the IL instruction it stands for and that you have to read the bodies. For the 64-bit integer value, the one that computes a left shift is called Min. The ordered comparisons are shuffled among each other's names, and the truth test is called IsEmpty although it returns true for a non-zero value. Every operation should be named after the IL instruction it implements, with a clear marker for the .un forms, so readers and callers can trust the names.

Today the long value's operations are under names that disagree with their behaviour. IsEmpty returns IsNonZero(), so it is really the brtrue test. Min and Max hold the shift bodies. EqualsHandle and ContainsHandle are the beq and bne tests: they hand null and container operands to ObjectReference or IValueHolder, then unwrap and compare. The six-plus-two ordered comparisons from IsEqualTo through IsDifferentValue each hold a different instruction from the one the name suggests. The base class admits this in its summary comment, and that comment is the real problem: every caller has to look up a body to know what it calls.

The fix is to rename, not to rewrite. The bodies hold the meaning, so each method takes the name of the instruction it computes, and the body stays as it is. IsEmpty becomes IsTrue. Min and Max become ShiftLeft and ShiftRight. EqualsHandle and ContainsHandle become IsEqual and IsNotEqual. The ordered family becomes IsGreaterOrEqual, IsGreaterThan, IsLessOrEqual and IsLessThan, each with an Unsigned twin for the .un instruction. I considered keeping the names and moving the bodies around instead, but that touches far more logic and risks changing behaviour. A rename leaves the arithmetic alone.

The hard part is that many new names are old names from the same set. The old IsLessThan becomes IsGreaterThan, while the old IsGreaterThan becomes IsLessOrEqual. So this cannot go in piece by piece. Renaming one method at a time would leave two overrides with the same signature, or silently bind a caller to the wrong body. The abstract declarations in StackValue and StackOperand, every number class (IntValue, FloatValue, NativePointerValue and this LongValue), the IValueHolder and ObjectReference counterparts of IsEqual and IsNotEqual, and all call sites must change together. The interpreter's dispatch for each branch and compare opcode probably calls these by name, so every one of those sites needs a careful look. Each must end up on the method named for its opcode, not on the one whose old name happened to match.

The base summary should then say what is true. Each method is named after its IL instruction, and an Unsigned form is the .un variant, meaning unsigned for integers and unordered for floats. The float class shows that some bodies there do not fit their slot either. Its old Subtract adds, for example. So renaming alone is not enough everywhere, and each class needs its bodies checked against the new names.

For edge cases, the long comparisons unwrap a container and compare the inner long, and any non-long operand throws InvalidStackException. IsEqual returns false, not throwing, when the other operand is not a long. IsNotEqual has its own null and reference handling, and all of that must survive unchanged. Signed and unsigned twins differ only when the high bit is set, so that is where a mix-up would show.

Tests should pin each opcode to its result for long operands. They should cover bge, bgt, ble and blt with their .un forms, using pairs where signed and unsigned order differ, such as -1 against 1. They should cover shl and shr, brtrue on zero and non-zero, and beq and bne against null, a container wrapping a long, and a non-long. They should also confirm that an invalid operand still throws.